The list of channels shown on the mIRage meters lives in the mIRage settings class, but the nanoIR spectrum acquisition settings are where it belongs. It should move there. Spectra should also be able to record attenuation as a channel of their own, with that choice remembered between sessions.

Today the mIRage settings class, whose registry path is "\Mirage\Settings", exposes MirageMeterChannels. It reads ConfigFileMirage's Settings.meterSignals, looks up each dataSignal through ConfigFileDataChannels.GetChannel, drops nulls and returns a list. It returns an empty array when the settings or meterSignals are null. The nanoIR acquisition settings already handle AcqChannels and the alternate sweep option, so that is the natural home for the meter channel list. I'll move the property there without changing its logic. I could leave a forwarding copy behind, but that would give two owners for one piece of data.

Once it moves, the System.Collections.Generic, System.Linq and Lorvovia.Data usings in the mIRage settings file are probably unused and can go. The target file already uses Select and HashSet. Any callers of the old location still need a look and must be updated. In the same place I'll add an attenuation checkbox and persist it under "attenuation" next to "alternateSweep", defaulting to false when the value is missing or cannot be parsed.

Tests should pin down four things. Null settings give an empty list. Unknown signals are skipped. Order follows meterSignals. The attenuation flag round-trips through the registry.